The getter in the TreeGrid class that strips the first segment off FullDisplayString uses names like "card", "cardLines" and "bareCard", which say nothing about what the values are. The names should describe path segments and the resulting address so the code reads plainly. Behaviour must stay exactly as it is.

The getter reads FullDisplayString and splits it on '/'. It returns an empty string when the input is null or empty, or when there is only one segment. Otherwise it joins segments from index 1 onward with '/'. The values are slash-separated path parts, and the result is the path without its leading element. The current names ("card", "cardLines", "bareCard") probably come from unrelated code and mislead readers. I'll rename them to fullDisplayString, pathSegments and address. I'm renaming only, not rewriting with string.Join or Substring, so the logic and its edge cases stay exactly the same. That includes the leftover null and less-than-one checks on the Split result and the uint loop counter.

This fits the wider clean-up that is renaming misleading locals elsewhere, such as isAttribute to isBranch and result2 to lastFailure. Nothing outside the getter refers to these locals, so no callers change. A test should pin that "a/b/c" yields "b/c", that "a" and "" yield "", and that "a//b" yields "/b".